When a student signs in from a saved profile tile on the profile login screen, the profile that gets written back to the saved profiles list takes its username and password from the add-student sign-in fields, not from the profile panel the student actually used. Those fields may be empty or hold another student's details, so the saved profile can go wrong. On a later launch, especially offline, the tile may show the wrong student or be unable to enter practice mode. Profile tile sign-in should record the student who signed in, and this flow needs test coverage.

In ProfileLogin, the code that handles a successful student sign-in builds a userprofile from the server's game_profile data. It also passes a username and a password, and it reads both from inputUsername_Student and inputPassword_Student. Those are the inputs of the add-a-student form. When the sign-in starts from a tile, the student types into ProfileLoginInputPassword and the panel shows the game code in ProfileLoginUsernamelbl. So the saved entry can end up with whatever the other form happens to hold, which is probably an empty string or the last student added. SaveFile then writes that to profiles.list, and the next launch loads it. I want this branch to take the name and password from the profile panel instead. The id, user_id, grade, avatar and role already come from the response, so those stay as they are.

I could clear or sync the add-student fields whenever a tile opens. That would be fragile and would leave the add-student form in odd states. Reading from the panel the user actually filled in is the direct fix. I still need to check that this branch only runs for tile sign-ins. If the add-student path reaches the same line, it would now save the panel label. The test below exercises both paths so that a mix-up shows up.

There was no coverage of the profile screen. The existing student-login test creates a student by going through the class-code sign-up pages inline. Now I need two students, so I am moving those steps into a CreateStudent helper that takes a first name and an initial. The first test will call that helper with Ana and B, and its body will not change otherwise.

To open the profile screen in a test, I have to give it what its scene supplies. That means TweenAlpha on the two panels and TweenScale on the username, password and practice-mode panels. It also needs a TweenPosition on the language panel, a UIScrollView, a UIButton on the profile prefab, the general message panel, and a GameController-tagged object. A PlayProfile helper taps the tile's button and then calls OpenProfile. That mirrors the scene's two handlers. The helper sets the password only when one is given and then calls LoginProfile. A Tiles helper reads the Profile components under the scroll view.

The new test should pin down the whole lifecycle. It deletes any profiles.list first so a leftover file cannot leak into the run. It creates Ana and Ben and signs Ben in. On the next launch, exactly Ben's tile shows. Ana's attempt without a password shows the password warning and does not reach the server. With her password she is signed in once, and the tiles read Ben then Ana, both showing "Grade 3". Tapping Ana's tile with no password leaves the field empty and makes no sign-in. Typing it signs her in in NORMAL_MODE, stores her X-game-code, and loads PlanetSelectionMenuV3.1. I then set her user map the way the planet menu would.

For the offline launch I dispose the server and open the screen again. Both tiles must come back in order, which is what fails if the saved username is wrong. Ben's tile must prefill his remembered password and offer practice mode. Accepting it must not load a scene, because he has no cached map. Ana must enter PRACTISE_MODE and load the planet menu. Engine exceptions must stay at zero throughout. Because the test hooks sceneLoaded twice, I reset the captured name before the second launch.